When the server runs under a culture that uses a comma as the decimal separator, amounts such as InvoiceAmount turn into text like "1234,5" in the generated SQL and the change log. Saves then fail or store wrong values. Numeric values should always be written in a culture-independent form.

Today the code turns numbers such as InvoiceAmount into text with a plain ToString() and then passes that text to Utils.valNull with the numeric flag. Plain ToString() follows the current thread culture. Under a culture like de-DE, a decimal comes out with a comma, and that breaks the SQL literal or splits it into two values. The field is probably a nullable numeric, and a null one formats to an empty string, which valNull then handles. I can't fix this inside valNull, because it only receives text that has already been formatted. Changing the process culture everywhere would hide the cause and affect user-facing display. So I format with CultureInfo.InvariantCulture at each call site, and fall back to "" when the value is null so that path stays as it is.

This pattern appears in many model classes, such as AmountDue, DeliveryFee, GrossPayroll and TransactionAmount, so all of them change together. Each file may also need a using for System.Globalization, which still needs a look. Both sides of the InvoiceAmount comparison must use the same formatting, or the modified-fields check will report false changes. A test should set a comma-decimal culture, then check that a value like 1234.5 produces "1234.5" and that null still gives the same result as before.